Deleting or reworking a supplier invoice built from delivery notes leaves those notes marked as invoiced, so they cannot be invoiced again. It should be possible to unlink an invoice from its notes and to check that all its notes share a given contract.

Today, when an invoice is generated from supplier delivery notes, each note gets the reference centro/registro/ejercicio in AlbProveedorFactProveedor and its statusFacturado set to 1. Nothing undoes that link, and nothing checks which contract the covered notes belong to. I'm adding two static helpers next to the generation code. Both key on the same reference string, which I pull into a small private helper so that building and matching the reference cannot drift apart. Unlinking is one UPDATE matched on that reference that clears the invoice reference and the invoice date and resets the status to 0. Doing it in one statement is simpler than loading each note as an entity. The contract check asks whether any note of the invoice has a different contract. A missing contract counts as -1 through ISNULL, so callers can pass -1 to mean "no contract".

In the existing invoicing test I pin down three things. The notes there carry no contract, so the check passes with -1 and fails with 5. After unlinking, a reloaded note has a null invoice reference. An invoice with no notes would pass the check vacuously, which is probably acceptable.